When the carnival concussion ends, the game throws a NullReferenceException. ConcussionEnd looks for the concussion effect handler under the player's head, but nothing puts one there. The concussion effect should end cleanly, with no exception, once ConcussionStart has run.

In ConcussionStart I build a new concussion effect named "FXHandler_HeadConcussion" and instantiate it under the head body part with worldPositionStays false. Then I fire the CarnivalConsussion haptic. ConcussionEnd later calls GetComponentInChildren<CarnivalConcussionFXHandler> on the head and calls OnConcussionEnd on the result. Nothing attaches that handler to the spawned object, so the lookup returns null and the end event throws.

The fix that fits is to add CarnivalConcussionFXHandler to the instance that Instantiate returns. Start and End then pair up through the head hierarchy, and End can keep its direct lookup. I am not adding a null guard in End, because that would only hide a missing start. I'll update the comment there to say it depends on ConcussionStart. An End with no matching Start still throws.

I still need to check that the handler needs no setup beyond AddComponent. I also need to check what OnConcussionEnd does with the spawned effect. If it doesn't destroy the object, repeated concussions would stack instances, and End would find only the first. A test should run Start then End and check that there is no exception and the effect is cleaned up.